The scene-building code sends every component it attaches through a small private helper that does nothing but forward to GameObject.AddComponent. This extra layer makes the setup harder to read, because it looks different from ordinary Unity code and hides which object gets which component behind a wrapper call. I want the scene built by calling AddComponent directly on each GameObject, with the wrapper gone. The scene must come out exactly the same: the same objects, the same components in the same order, and the same field assignments. The existing scene tests must keep passing.

GameScene builds the whole test scene in code. That includes the menu and level panels, the HUD, options, the cameras, the vehicles, the trailer, traffic, and the long list of managers. Each component is attached through a helper, `Add<T>(GameObject go) where T : Component, new()`, whose only body is `return go.AddComponent<T>();`. The helper adds no behaviour. It only adds a layer and a stricter `new()` constraint. So reading the builder means learning a private idiom for something Unity already states clearly, and it flips the argument order from `go.AddComponent<T>()` to `Add<T>(go)`. In nested calls like `Add<UISlider>(Obj("HealthBar", ...))`, the object being made ends up buried inside the call.

My plan is to inline every call site as `x.AddComponent<T>()` and delete the helper. I looked at leaving the helper and just renaming it, or turning it into an extension method. Neither fixes the real issue, which is that a wrapper exists at all. The builder should read like plain Unity scene code, so that what the tests build matches what a scene author would write.

The rewrite is mechanical, but a few forms need care. Chained assignments such as `Add<s_Waypoints>(traffic).waypoints = waypoints` and `Add<MinuteCounter>(Obj("MinuteCounter")).timerLabel = timer` become `traffic.AddComponent<s_Waypoints>().waypoints = ...` and `Obj("MinuteCounter").AddComponent<MinuteCounter>().timerLabel = ...`. The result stays the same component instance. The analytics line adds two components to one object in a single statement. I keep the same order there: AnalyticsManager is added first, then GoogleAnalyticsV3 is added and assigned to it. Within each object, component order must not change. Some code, such as `car.GetComponent<CarControl>()` and the `P_Options` lookup, reads components back later, so any reordering could matter.

The helpers that stay also use the wrapper. Panel<T> adds UIPanel and then T. Button adds SyraVan. Label adds UILabel. Box adds a Collider and sets its size. Vehicle adds Rigidbody, the collider, and the gameplay scripts in a fixed order. Each of these switches to the direct call. Panel<T> keeps its own `where T : Component, new()` constraint, and calling `panel.AddComponent<T>()` inside it needs AddComponent's own constraint to be met by that. This probably holds, because the wrapper already made the same call under the same constraint, but I will confirm it compiles. Types that don't look user-defined, such as Collider, Renderer, Camera and HingeJoint, went through the wrapper before, so calling AddComponent on them directly should be fine too.

I am not touching anything beyond the attachment calls. Object names, positions, parents, tags, SetActive calls, field values and the reflection-based `Set` calls on P_Options and the level panel all stay as they are. After the edit, a search for `Add<` in the file should find nothing left.

For tests, the existing game tests are the check, because they drive the scene through its UI. One example is the options test that slides VolumeSlider and QualitySlider and checks the labels, AudioListener.volume, the quality level and the PlayerPrefs values. Those tests are also being adjusted to read PlayerPrefs with explicit defaults. What they need to pin down is that every named object still carries its components and that the references are still wired: the sliders, the HUD health bar, the steering wheel, the speaker icon, and the ReferenceManager fields read from the car. If any call site went to the wrong object, a test that clicks, slides or reads labels through that path should fail.